Several data-import format types in MileLio.Entities.Utils.DataImportFormatTypes build their field list in GetFieldList by storing it in a throwaway local variable and then returning it. Other places use vague local names such as ppp. This is needless noise. The code should be cleaner and easier to read, with no change in behaviour.

In this format type, GetFieldList creates a List<DataImportFormatField> with an initializer, assigns it to a local named list, and then returns that local. The variable does nothing. Two sibling format types do the same with a local called orderedFields. That name is also used for a GetData parameter of a different type (List<string>), which makes the code more confusing. I plan to return the initializer directly. I am not turning it into a static cached list: each call currently hands out a fresh list, and callers may change what they get back, so I keep one new list per call.

The fields themselves stay exactly the same: names, targets, required flags, descriptions and order. Only the statement form changes. In the same cleanup, RemoveAllPromociones gets a clearer local name than ppp, and its logic stays as it is. A test should check that GetFieldList still returns the same fields in the same order, and that two calls return separate list instances.